In the test menu scene, the settings modal shows its reporter button to every player, even though it is meant only for a test account. Achievement rows also show their claimed tick before anything has been claimed. Both should start hidden, and tests should check that they stay hidden.

Today the settings panel's ReporterButton is visible as soon as the settings modal opens. The modal is probably built from the prefab without any change, so whatever active state the prefab holds is what players see. The same goes for the achievements row template, whose RewardsPanel/tick shows up before a claim. My fix is to set both to inactive where the scene prepares its prefabs. For settings, that means registering "Modals/SettingsModal" the same way DatapackSelectModal3 is registered. For the tick, it goes beside the toast setup on contentTemplates[10]. This keeps prefab adjustments in one place instead of spreading them through controller code. Whatever shows the button for a test account still needs checking, so it can reactivate it.

In the MenuTests settings flow, I'll assert that Engine.FindActive("SettingsPanel/ReporterButton") is null right after tapping the settings button, before the music toggle. The achievements test should likewise assert that the tick is not active before the GreenButton claim.